The admin pages are moving from the unqualified, globally imported login and permission helpers to the versions grouped under the admin helper module. In the friendly-links (picture links) admin page, `CheckLogin` and every `CheckPermissions` call still go through the bare global names. That leaves the page out of step with the other admin pages, and the calls could bind to the wrong routine or stop compiling once the old global helpers are retired. The page should use the admin-scoped login and permission checks, keeping the same codes and messages.

Today `Page_Load` runs `CheckCID`, then calls `CheckLogin(CID, CPath)`. It then checks `CheckPermissions("9|10|11")` and writes the "no right to manage links" message and ends the response if that fails. The "del" and "edit" actions each run their own checks with codes "11" and "10". `Save` checks "10" when `L_ID` is positive and "9" when it is not. All of these calls resolve through whatever module is imported globally. The other admin pages are being moved to `Admin.CheckLogin` / `Admin.CheckPermissions` (some as `Comm.Admin.…`), so this page needs the same qualification to stay consistent and to keep resolving once the helpers live only under `Admin`.

I'll qualify each call with `Admin.` and leave everything else as it is: the permission codes, the Chinese messages, the `Response.End()` and `Exit Sub` placement, and the `InStr(CPath, …Admin_CityPath)` guard in `Save`. I'm writing `Admin.` and not `Comm.Admin.`, matching the sibling pages in the same style (ComEdit, ComList). That probably means `Comm` is imported in this project's namespace context, which I still need to confirm for this file. `CheckCID` stays unqualified here, although ComList writes `YTGlobal.CheckCID`. I'm not touching that, because it is outside the login/permission move.

Edge cases are mainly about overloads. `Admin.CheckLogin` must accept `(Integer, String)` with the same ByRef semantics as before, because `CID` and `CPath` are later used in `Save`. `CheckPermissions` must still take the pipe-separated code string. A test should pin down three things. An admin without 9, 10 or 11 is stopped at load. "del" without 11 and "edit" without 10 are refused. `Save` picks code 10 or 9 based on `L_ID`.